Assigning an array-backed list slice to the list itself ignores the slice: a negative step always reverses the whole array and any other step does nothing, whatever the start and length. Self-assignment should behave exactly like assigning an equal, separate sequence.

Right now, when `arr == arg`, the setter takes a shortcut and returns 1. It calls `Array.Reverse` for any negative step and does a no-op copy otherwise, never looking at `start` or `length`. Cases like `a[::-2] = a`, or a partial slice, get the wrong contents, and a size mismatch is never reported. The shortcut only exists because streaming from the array while writing into it would read slots that have already been overwritten. I can remove that hazard without special-casing the order: clone the array into `arg` and let the usual enumeration path run. Then start, step, length and the exact-count check all apply the same way they do for any other source.

The same pattern appears in the other per-type setters, so each one needs the same clone. Where the enumeration branch hangs off an `else if`, it has to become a plain `if` so the cloned source reaches it. Tests should check that `a[::-1] = a` still reverses, that a full forward self-slice leaves `a` unchanged, and that a stepped or partial self-slice matches assigning a separate copy, including the error when the counts differ.